The static game data is incomplete in ways the running client trips over. The quest character on the alley screen and the hill-end and alley-end popups have no emotion lines to show. The second in-app product has no contents, so buying it grants nothing. The first alley has no background set. The park has only one alley, so finishing it leads nowhere. We need this data filled in so the city, shop and alley flows can run from start to finish, including under the new end-to-end client tests.

Right now the emotions list ends after the animal entries. Nothing is tagged with the Quest, HillEnd or AlleyEnd subtypes, so the views that look up a line by subtype probably find none. "Inapp_2" has only an Id and a Type. Unlike a product that carries contents, it has no Product. Park1Alley1 has Id, Number and Reward but no BackgroundId, so the alley screen has nothing to pick a background from. The park's alley list holds only that one alley.

I'll add one emotion per missing subtype, each with a single text id. I use ids in the existing "emo.*" style so the localisation keys are easy to follow. "Inapp_2" gets a Product, an AmountObject of 10000 Gold, which fits how wallet amounts are expressed elsewhere. I'll set BackgroundId on the first alley to its own id, not derive the background from the alley id in code, so art can later differ without a code change. Then I add Park1Alley2 as Number 2, with a Gold(100) reward and one hill of one character slot. Its first stage is empty. Its second stage costs one star and offers a single character option, following the first alley's slot shape. Whether the client really unlocks it once Park1Alley1 is completed still needs a check in the alley-progress logic. I also need to check that the task id "Park1Alley2Hill1Slot1_Task" and the character option id resolve to existing task and character data. Those, plus the text keys and the "Park1Alley2" background asset, are the other things that probably have to exist elsewhere.

The end-to-end tests should confirm that the first alley's economy is unchanged. Building a Park1Alley1 slot costs one star. Finishing the alley pays gold plus 100 and cp plus 1, and sends seven ChangeSlotStage commands and an AlleyTakeReward. A test should also confirm that the end popups and the quest character come up without exceptions now that their lines exist. A shop test should check that buying "Inapp_2" credits 10000 gold.